Several chatbot and dashboard endpoints in this controller return data without setting a success status. Clients that check the status field treat valid responses, including chatbot history, schema and query results, as failures. Each should report success when it completes normally.

Each of these actions builds a response object and fills `records`: the chatbot history from `DL.GetChatbotHistory`, the `_model` result, the schema from `DL.GetSchema(Helper.GetCompanyCode)`, and the query result set from `GetQueryResultSet`. None of them sets `status`, so it keeps its default, probably 0. The front end probably reads that as a failure even when `records` holds data. The fix is to set `status = 1` just before each normal return.

In the query action the call sits inside a try block whose catch swallows every exception. I set `responseDS.status = 1` right after `GetQueryResultSet` returns, still inside the try. If anything throws, status stays at its default while `records` still gets `errors`. A test should pin down status 1 on the success path for each action, and status left unset when the query call throws. Other controllers may have the same gap and still need a look.